The ground-walking scan that measures how far a "bank" extends along a direction passes straight through walls and tall obstacles. It only probes downward at each step, so it continues to whatever lies beyond. Anything taller than the climbable height should stop the scan there.

Right now the loop steps from `dist` toward `tip` in increments of at most 0.5. At each `ahead` point it casts downward from `groundY + Climb + 0.3f` to find the surface. That only samples discrete points. A thin wall or pillar that rises above the climbable height and sits between two sample points is never hit. A wall whose top is above the cast origin isn't hit either, because the ray starts inside or beyond it. So the scan continues past obstructions that a walker couldn't actually get over.

Before each downward probe I'll cast horizontally. The ray runs along `dir` from the current point `here`, at that same climb height, for `next - dist`, against `LayerIndex.world.mask` with triggers ignored, matching the existing probe. On a hit I set `blocked` and break. Because this covers the whole segment, gaps between samples are closed without needing to shrink the step size. A test should put a wall taller than `Climb` midway between two steps and expect `blocked`. A ledge lower than the climbable height should still pass.